Many lab object scripts test whether an object is being dragged by comparing `Lab3D.mouseState` against the bare literal 1. That is hard to read and easy to get wrong. Dragged-state checks should name the mouse state they mean, so intent is clear and behaviour stays identical.

In `_GanGuoQian_S`, two places treat the object as dragged when its layer is "Default" and `Lab3D.mouseState == 1`. The first holds the rigidbody still, with no gravity and zero velocity. The second makes `UpdateTransFormForLink` return early so links don't fight the mouse. The magic number hides which state is meant, and the same comparison is copied across many scripts: the match, the rod, the weight box, the paper strip, the thermometer and others. A typed `MouseState` value lets each check say `MouseState.MouseDown` directly.

I compare against the named member and don't add a per-script helper, because the comparison sits inline in dozens of files. Swapping the literal keeps each call site's structure intact. What matters is that `MouseState.MouseDown` keeps the exact meaning that 1 had, and that `Lab3D.mouseState` is declared with that type. I still need to check the declaration and every other assignment and comparison, including the files not touched here, so none is left comparing against an integer. A test should confirm that a dragged Default-layer object still freezes physics and skips link updates.